Clicking the menu entry for "Báo cáo tình hình phân phối" no longer opens the report tab and fails with a type-load error. The report control has been renamed and moved, and the menu needs to open it again so users can reach the distribution report.

The handler finds the TabView and calls Activator.CreateInstance with the assembly "NORLELIO.GPLX.JALTAVO" and the type string "NORLELIO.GPLX.JALTAVO.PM6.BaoCaoCT.ucBaoCaoPhanPhoi". It unwraps the result, casts it to Control, and adds it as a new tab. The type is named only as a string, so when the control was moved to the Reports namespace as uc_TELVIREX_TinhHinhPhanPhoi the build still passed, and the break only shows up at click time. The similar handler for the signer list has the same pattern and carries a comment saying so. I still need to confirm the new class really lives in the same assembly, since that argument stays the same.

The smallest fix is to correct the string. A typeof or direct new would catch this kind of break at compile time, but it would be out of step with the neighbouring handlers. Other menu handlers that still use the old name probably need the same update, so I should search for any leftover references. A test should check that the type string resolves and unwraps to a Control.